When a page's initialisation fails because the device can't be reached, the page change is refused, but the yellow start box and predictive log box still disappear and the main drop-down list stays locked. The user is stranded on the start page with no controls. Those elements should only be hidden and locked once the new page actually opens.

In the page index setter, the block that sets ParadiffiniVisibility, PredictiveLogVisibility and MainDropEnable to false for any value other than 0 runs before the switch that calls each page's Init. An Init returning false refuses the change, but by then the boxes are already hidden and the drop-down already locked. If the user was on page 0, nothing brings them back, because MainSelectInit is what restores them and it isn't reached. I'll move that block to after the switch, just before the code that is reached only when every check and Init has succeeded. Then a refused change leaves the UI as it was.

An index outside tabselect hits the default case, so it still hides the boxes, as before. Some Init might read these properties or set them itself, and it would now see the old values. I'll need to check the Init methods for that. A test should make an Init fail while on page 0 and check that both boxes stay visible and the drop-down stays enabled. It should also check that a successful change still hides and locks them.